The cloud streaming dictation session is unreliable in several ways. The cancel message goes out with a fresh random session id, so the server never learns which session to stop. When the server closes the socket, or sends a final message with no polished text, the session ends with no result and no error. Dictation then waits for the full commit timeout before it falls back to the REST path. Audio chunks can also be sent while an earlier send is still in flight, which the socket does not allow. Cancel should reach the right session, these failures should trigger the fallback at once, and sends should not overlap.

Today the connect step builds a session id in a local variable, puts it in the "start" message, and then discards it. The cancel path later sends a "cancel" message with `Guid.NewGuid().ToString()`, so the server gets an id it has never seen. I'll keep the id in a field, `_sessionId`, set it where the local was built, and use it in both messages. If cancel runs before connect has set the id, the field is null and the message carries null. Any exception there is already swallowed by the empty catch around that send.

The receive loop has two silent exits. The first is a Close frame, where it simply returns. The second is a "final" status without `polished_text`, and the existing comment admits this makes CommitAsync wait out its timeout before the REST path is used. In both cases I'll set `_error` under `_lock` with an InvalidOperationException before returning, and update the comment to say the loop now ends with an error. I'm assuming CommitAsync already checks `_error` and fails fast when it is set, as it probably does for the "error" status. I still need to confirm that, including what it does when `_error` is set but `_final` is not. The final-with-text branch stays as it is and sets `_final` without an error.

For overlapping sends, ClientWebSocket allows only one outstanding SendAsync at a time. Chunks can arrive while the previous chunk is still being sent. A plain lock cannot be held across an await, so I'll use a `SemaphoreSlim(1, 1)` around the `SendAsync` call and release it in a finally. The wait takes the caller's token, so a cancelled caller stops waiting without taking the slot. Cancel passes `CancellationToken.None`, so it queues behind any chunk in flight rather than failing. DisposeAsync should probably dispose the semaphore too, but only after no send can still be running. I need to check the current dispose order before adding that.

Tests should check four things. The cancel message must carry the same session_id as start. A Close frame must make CommitAsync fail promptly instead of after the timeout, and so must a final without polished_text. Many concurrent chunk sends must complete without the socket throwing because another send is already in progress.